When closing an order in livestate or registering its alternative key fails with an exception, or is cancelled, the order stays permanently marked as handled in memory. Later publishes for that order see the in-memory mark and skip the work. The order then never gets closed or aliased until the process restarts. Today only a null response (for close) or the failure branches after the call release the mark. Any failure or cancellation of these calls should leave the order eligible for retry on the next publish, the same way a null response already does. The exception should still propagate.

Both TryCloseOrderAsync and the alternative-key registration claim the order first, in _closedInLivestate and _registeredAlternativeKeys. The claim stops two concurrent cycles from doing the same work. After that the code calls cancellationToken.ThrowIfCancellationRequested(), builds the model where needed, and awaits the livestate client. The code afterwards releases the claim when the close response is null or when useAlias is false and the other failure branches run. But if the token is already cancelled, or CloseOrderAsync or RegisterAlternativeKeyAsync throws a timeout or transport error, control leaves the method with the claim still in place. The dictionary entry is never removed. Every later publish logs "already claimed" and returns, so the order is stuck.

I'll wrap the region that can throw in a try with a bare catch. That region covers the cancellation check, BuildCloseOrderModel, and the awaited client call. The catch does TryRemove on the relevant dictionary and rethrows, which keeps the callers' existing error handling and cancellation semantics. I'll declare response and useAlias before the try so the null and false handling after it stays where it is. I prefer this to a try/finally with a success flag, because success paths keep their claim on purpose. I also want the claim taken before the cancellation check, as it is now, so the check must sit inside the try as well. Otherwise a cancelled token would leak the claim. BuildCloseOrderModel is inside the try too, since a throw there would leak the claim just the same. The summary and the claim comments need to say that exceptions also clear the claim.

Tests should pin down three cases. A client that throws once and then succeeds must be called again on the next publish. A pre-cancelled token must leave no entry in either dictionary, and the OperationCanceledException must still surface. The existing null and false response retry behaviour must stay unchanged.